At start-up the game goes straight from loading the resident images to the title without ever fetching its data. The version text, the hash files and the data files are only downloaded when something calls the download coroutines by hand, so a fresh install or a damaged local file is never brought up to date. The start-up should download the version text, refresh the hash files and fetch only the data files whose check fails. It should show the start image with a loading indicator while it does this. When there is no server, it should still reach the title after a few retries.

Today phase 0 of the dispatcher runs its one-time set-up: the system save, volumes, message speed and version_data_init. After that it calls map_img_set once a frame, counting map_img_set_cnt up. As soon as the count passes Glb.Def.IMG_MAP_SET_HIJYOU it sets gamPha to 5. Nothing in that path touches the download machinery: file_down_init, file_down_set, coroutine_ver_download, coroutine_data_chk, coroutine_data_download and chk_md5 all exist, but start-up never calls them. The version data is only initialised and never filled from the server, and the data files are never checked. The player also sees nothing identifying while this runs.

I want the download to happen inside phase 0, after the resident images are staged. The per-frame loop cannot block, so I'll drive it as a small state machine with its own step counter. Step 0 is the version text, step 1 the hash files and step 2 the data files. coroutine_make_flg set to 5 means "start this step's coroutine next frame". After that, file_down_get_state is polled: 1 means busy, 2 means done. Anything else, which the other code gives as -1 after three failed retries, ends the download where it stands and lets start-up continue. Keeping each step as an existing coroutine reuses the retry and hand-off logic already in file_down_get_state, rather than writing a fresh downloader.

When the version text finishes, I pass app.download_text to ver_text_chk and reset with file_down_init. Then I queue every entry of data_download_tbl for the hash check. When the hashes are in, I rebuild data_download_tbl in place with only the indices whose local file fails chk_md5 against its hash. The paths come from sdcard_path or mem_path depending on storage_mode. If none fail, the download is over. Otherwise data_download_max becomes that count and step 2 fetches them. Rewriting the table in place works because the loop reads only the index i, never the table's entries.

For display, phase 0 loads the start image through image_set_tbl(KEY_DIR_4) during the one-time set-up. It calls init_start_draw every frame and draws draw_now_loading(app, 0, 100) over it once the images are staged. On completion, init_start_end frees the image before moving to phase 5. texture_tbl and e_texture_tbl need entries up to index 18 so that KEY_DIR_4 resolves. The staging branch is now guarded so map_img_set stops after HIJYOU, and file_down_set(app, "ver.txt") is issued on the frame the last image is staged. Step 0 depends on coroutine_make_flg being 5 at that point; I need to check that file_down_set sets it, or the first coroutine never starts.

Edge cases: with no server, the first step fails and the download ends there. The title must still follow, with no hash files written and no tickets, since CheckGatyaTicket grants nothing without version data. The failed retries take real time, so the existing main-loop tests that ran a fixed ten frames have to step until gamPha reaches 6 instead.

Tests should pin down several things. A full start-up reaches phase 6 with every data file matching the server copy and passing its MD5, and a progress of 300. The start image slot, sys_tex_font[18], is back to -1 afterwards. On a restart with one file corrupted, only that file is fetched: progress is 100 and the good file's timestamp is untouched. With no server, the retry count ends at 4 and no hash file exists.